Omit-list patterns wrapped in asterisks, such as "*tmp*", do not behave as "name contains tmp". Files with "tmp" inside their name are not matched as intended, and such a pattern can end up omitting unrelated files. Both-sided wildcards should match on substring, case-insensitively.

For an OmitList entry that starts and ends with '*', the contains check passes the whole item, asterisks included, to Contains. So "*tmp*" only matches a file name that literally holds "*tmp*", which is almost never. When that check fails, the code falls through to the prefix rule for "tmp*"-style entries. That rule takes the text before the first '*', which is empty for "*tmp*", and StartsWith("") is always true. So the entry probably omits every file. I fix the contains check by trimming the asterisks before lowercasing. I also make the prefix rule require that the item does not start with '*', so the two pattern shapes cannot overlap.

One edge case remains: a bare "*" trims to an empty string, so Contains("") omits everything. For that pattern this seems a reasonable reading. Tests should check four things. "*tmp*" omits "a_TMP_b.txt". "*tmp*" no longer omits "readme.txt". "tmp*" still omits "TMP_1.txt". "tmp*" does not omit "x_tmp.txt".